The test host that writes a temporary atlas.xml, and the example program, call Directory.CreateDirectory without qualifying it. Inside the CALBEREL.Atlas namespaces that name can probably bind to something other than the file system class, which breaks the build. Both should still create their temporary folders.

Start takes an optional configuration fragment. It makes a folder named "atlas-test-" plus a GUID under the temp path, prepends a default Databases block when the fragment lacks one, and writes atlas.xml there. The unqualified Directory is resolved through the enclosing namespaces CALBEREL.Atlas.Tests, CALBEREL.Atlas and CALBEREL before the file's using directives. A type or namespace called Directory at any of those levels therefore wins over System.IO.Directory. That is probably what is happening, though I still need to confirm where the clash comes from.

I could add a using alias or rename the other symbol. Writing System.IO.Directory at each call is the smallest fix, and it leaves the other code alone. The example's Main needs the same fix. The new log and security test helpers should also fully qualify Directory, including for GetFiles. The rest of Start stays as it is. The existing tests are the check: they should compile again, and Start should still return a folder that contains atlas.xml.